The loop that builds the basic-attack summary text names its loop variable `ws`. That name says nothing about what it holds, and the body uses it many times, for the selected flag, the weapon, and the item name. Other code nearby is getting clearer names too. I want this loop to read plainly and not need the reader to decode the abbreviation. Its behaviour must not change: the attack and damage lines it produces must stay exactly the same.

Right now the loop walks `_basicAttackHolder.GetBasicAttackWeapons` as `WeaponSelection ws`. For each selection whose `Selected` is true, it works out the unarmed bit: `D20Workspace.UNARMED` when `ws.Weapon` is null, otherwise `D20Workspace.NONE`. It then checks whether `ws.ItemName` ends in "(Melee)" or "(Range)". That picks `PREFER_MELEE` or `PREFER_RANGE`, or no preference, for the call to `_workspace.PowerStats`. Finally it appends the item name, the formatted attack bonus and, if there is one, the damage text. The only issue is readability. The two-letter `ws` shows up in nine places, and a reader has to keep in mind that it means a weapon selection.

I'm renaming it to `selection`. It matches the type `WeaponSelection` and the comments, which already talk about "a selection" and "the selection name". I'm keeping this to a pure rename rather than also reworking the three-way branch into a single computed preference flag. That is tempting, but it would mix a logic change into a cosmetic one and make the rename harder to review. The loop is local, so nothing outside it depends on the name. I just need to check that no other variable called `selection` is already in scope in this method, or the compiler will complain about the clash.

No other part of this file has to change. A test is mostly about pinning down that the behaviour really is unchanged. It should cover one selected melee weapon, one ranged weapon, and one selection with a null weapon, plus one that is not selected. The output string should keep the same lines and order, with the damage suffix only where `power_stat.damage` is non-empty.